On the home environment recurring assessment page, a failed load or save leaves the user stuck. If fetching the task information fails, for example on a non-success HTTP status or a network error, the loading indicator keeps spinning and the form never appears. If saving fails, the error is only logged to analytics and the user gets no feedback. Both paths should hide the indicator, put the form back on screen and tell the user that loading or saving data did not work. The load failure should also be tracked the same way the save failure already is.

The constructor calls ServiceCallGetData without awaiting it. That method shows the indicator, posts to the getTaskInformation service and calls EnsureSuccessStatusCode before it hides the indicator or runs createUI. When that throws, or the request itself fails, the exception goes into a Task that nobody observes. The spinner stays up, createUI never runs and nothing is logged. The save path already has an outer try/catch around addTaskInformation, but its catch only calls Segment.Analytics.Client.Track. The indicator is not reset there, and the user is never told the save failed.

Because the load call is fire-and-forget, awaiting it higher up is not an option: the caller is a constructor. The handling has to live inside ServiceCallGetData. I'll wrap the whole HttpClient block in a try/catch. The catch tracks the exception with the same event shape the save path uses, naming getTaskInformation instead of addTaskInformation, and the user email, stack trace and message. It then sets indicator.IsVisible and IsRunning back to false, sets Content to a new ScrollView around root, and awaits DisplayAlert with "Unable to load data." The save catch gets the same restore steps and an "Unable to save data." alert, so the two paths behave alike. I considered pulling the shared recovery into a helper, but it is four lines in two places, and the messages differ, so inline code stays clearer. The try block is not re-indented, to keep the change easy to read.

There are edge cases. A load failure in the catch still has to reach the UI safely. Since the method is async and starts on the UI thread, the continuation after PostAsync should come back there, but that probably deserves a check. Restoring Content to a ScrollView around root means the form shows whatever root held before createUI. That may be a partly built layout, but it is better than a stuck spinner. If the deserializing or building code after EnsureSuccessStatusCode throws, the same catch now handles that too. The comments near both EnsureSuccessStatusCode calls and the constructor currently say failures are silent, so they need updating to match.

A test should force a non-2xx status from each endpoint. It should check that the indicator ends up hidden and not running, that Content is a ScrollView wrapping root, that the matching alert text appears, and that the right Segment event name is tracked. A network exception on load should behave the same way.